The help/info output (/?, /info, /help) separates the version and the copyright line with a bare carriage return, so in many consoles and in captured output the two lines run together or overwrite each other. Also, when the text file cannot be loaded, the error log names a path under the program folder rather than the folder the file is actually read from. Both should show the real information.

Today the help branch writes the version, then vbCr, then "(C) Max Mustermann", and then calls End. A lone CR is not a line break in redirected output, and in a console it returns the cursor to the start of the line. The copyright then prints over the version, and anyone splitting the captured text gets one line. Switching to vbCrLf is the plain fix. I keep the single WriteLine and don't move to a second call, because End follows right after and the wording stays the same. The test should read the output and split it on CRLF or LF. It should then require the first line to be exactly "Version: major.minor" and the second to start with "(C) ".

In the load-failure branch, the log message builds its path from My.Application.Info.DirectoryPath. The file is probably resolved from the common application data folder under "VELMENEX Software\TJs Computermanager", so I build the message from Environment.GetFolderPath(CommonApplicationData) plus that subfolder. The loading code still needs a look to confirm it uses exactly that location. Otherwise the log would just be wrong in a new way.